The S7 TCP driver code is cluttered with redundant explicit casts and an unused using alias, such as casting a string to object before storing it in m_api["dev,address"]. These make the code harder to read. It should be tidied without changing behaviour.

In this file, two places write the validated or default address back with m_api["dev,address"] = (object)strAddress. The indexer probably already takes object, so the cast does nothing and the plain assignment behaves the same. The file also declares the alias BaseEditDriver for BradeVel.BaseClasses.EditDriver. Whether anything still uses that alias needs a check before I drop it, because the build will fail if something does. I am making the same kind of cleanup in the sibling files: redundant casts on enum conversions and ListView columns, a MessageBox owner, and a temporary local for UseTagData.

I am keeping this cleanup strictly mechanical. Every conversion that is removed has to be one the compiler would make implicitly anyway, so overload resolution and stored values stay the same. The indexer's parameter type should be confirmed so that dropping the cast does not pick a different overload. For tests, one should check that a valid typed address is still normalised and stored, with the function returning 0. Another should check that the default-address path still stores the string before DoDataExchange runs.